When an app launch fails because its machine is in maintenance, is being restarted, has no machine available, or could not be restarted, users only get a generic launch-failed message. They should get a message that names the app and says what happened and whether to try again later, so they know to wait rather than retry at once or call support.

The strongly typed resource class exposes strings like the generic launch-failure text and a restart-failed text, but nothing for the specific machine-side failure codes the store can return. I'm adding a handler that maps the first LaunchResult to a message. It needs four new entries here: maintenance mode, power operation in progress, no machine, and machine-restart remediation failed. Each takes the app's friendly name as {0}, matching the handler's string.Format. The restart-failed code keeps its existing RestartFailed resource rather than getting a new one, and anything unmapped falls back to LaunchFailed. I'm adding properties in the same ResourceManager.GetString style, in the alphabetical position the generator uses.

These accessors only work if matching keys exist in the .resx, so that file needs the same four names with the same texts. Localized resx files probably need a look too, though those can fall back to the neutral culture. A test should check that each mapped result yields its message with the app name filled in, that an empty result list gives the generic text, and that all four keys resolve to non-null strings.